On a fresh install, before the player has ever opened the settings, the menu music, the menu button sounds and the in-game character sound effects are all silent. Nothing has been saved yet, and the game reads that as zero volume. Until the player picks a level, every one of these should play at full volume, so new players are not met with silence.

Each audio consumer reads its level with PlayerPrefs.GetFloat("MusicVolume") or GetFloat("SFXVolume") and passes no default. When the key is missing, that call returns 0. MusicManager, CheckSFXVolume, the menu script that splits music from the SFX preview, and CharacterSFX's Start all mute themselves this way. I could write the keys on first launch from some bootstrap. But then every scene and test would depend on that having run first, and any reader I miss would stay silent. Passing 1f as the default at each read keeps the rule local. A saved 0 still counts as a real choice. The comments that explain the old zero behaviour need rewording too.

The tests should pin down the unsaved case. In the menu test, I load MainMenu before setting any prefs and assert that both the MenuMusic and ButtonSounds sources sit at 1. In the character SFX test, I call PlayerPrefs.DeleteAll, spawn an Archer, advance a frame, and assert that every AudioSource on its model, including the walk source that CharacterSFX adds, is at 1.